There is no test coverage today for the mystery box prize banner in the shop. It should open both from the mystery box shop item's "view prizes" button and from the bag-opening screen after buying. It must list the four players that shirt collections unlock, with their shirt numbers, and it must close cleanly. Without a test, a regression in either entry point would go unnoticed.

The shop test file already boots a game session, sets coins, opens the shop and clicks buttons by path. It has a neighbouring test for the double coins banner. Nothing checks the mystery box banner, even though it can be reached from two places: the `Boosts/204/ViewPrizes` button on the shop item, and `BagOpeningView/ViewPrizes` once `Boosts/204/BuyButton` has been bought. I'll give the player 100 coins so the purchase can go through. Then I'll walk both paths in one test, because the second path needs the bag-opening screen that the purchase produces.

Since both paths run the same check, I'll pull the open/verify/close steps into a small helper rather than write them twice. The helper clicks the given button, waits for `MysteryBoxBannerView`, and gathers its labels. It asserts that Leo 7, Kai 9, Tom 10 and Ben 11 are a subset of those labels. Other text in the banner is allowed, so I use a subset check, not equality. The helper then clicks Close and waits for the view to go away. One edge case matters: closing the banner from the bag screen must leave `BagOpeningView` showing, so the test asserts that at the end.